The island test for the suit-changing character only confirms that tapping it leaves the default "Suit" in place. It never checks that a suit the player has bought is actually put on, or that the body sprite follows. The test should cover a bought suit so that a broken wardrobe path gets caught.

Today the test taps "SuitPerson" with only the default suit owned and then asserts that DQLoader.Suit equals "Suit". That assertion holds whether or not tapping does anything, so it says nothing about cycling to an owned suit or about the visuals. The hat-penguin check just below already shows a better pattern: it buys "SnowP" with ThingLoader.BuyThing, taps, and then checks the sprite name. I want the same thing for suits. I will buy "Sailor" first, tap "SuitPerson", and expect DQLoader.Suit to be "Sailor".

The state change alone is not enough, because the visible result is what matters to the player. So I also assert that the "sbody" SpriteRenderer's sprite is named "Sailor2". That name implies the body sprite naming differs from the suit name, and I should confirm it against the assets. The buy has to happen before the tap, and the rest of the test keeps its order.